Several method-table edits in the ICP-MS data analysis code misbehave. Removing calibration levels can leave the same level ID more than once in the remaining list, which corrupts the renumbering. Picking the localized VIS entry in the ISTD column is handled as if a real internal standard were chosen. When curve-fit origin changes include both compounds set to force-origin and compounds set to exclude-blank, the exclude-blank ones are silently dropped. Checking whether an ISTD mass is in the dropdown can crash when the list holds the plain enum VIS string. All four should behave correctly.

The level-removal loop copies every entry of oldLevelList that is not in selectedLevelList into newlevelList. If oldLevelList holds the same ID twice, it is copied twice, and the renumbering that follows (low to high, per the comment) would then see duplicates. I add a check that newlevelList does not already contain the ID. That keeps the first-seen order and leaves the sort step as it is. A test should remove one level from a list with a repeated ID and expect each remaining ID once.

In the ISTD cell handler, noIstdText is computed from VirtualISTD.VIS.LocalizeEnumString() but never used in the guard. Only GetCellTextNoIstd and the enum name VIS.ToString() are excluded, so the localized display text falls into the branch meant for real ISTDs. I add noIstdText to the exclusions. The ISTD-list lookup further down has the mirror problem. It skips visText and GetCellTextNoIstd but not the raw enum name, and item as Value gives null for that string. The next line then reads istdVal.CompoundMZ and throws. Skipping VirtualISTD.VIS.ToString() there means every entry that reaches the cast is a Value, and I rewrite the comment to say so. I chose explicit skips over a null check so the intent stays readable. A null check would also quietly hide any other unexpected entry type.

In the curve-fit command builder, the exclude-blank command sits in an else under the force-origin block. When one edit changes both kinds of compounds, only the force-origin CmdSetMethodTargetCompoundAttributes is queued. The two lists are independent, so they should be two separate ifs. Tests should cover a mixed edit producing both commands, the localized VIS selection not being handled as a real ISTD, and a dropdown list that holds the enum VIS string.